The grid-builder result field named `Faces` is ambiguous, because it is unclear whether it holds quads or triangles. Rename it to something that states it holds triangle indices, and update every consumer, including the polo placket component, so the code reads correctly.

In PoloPlacketComponent, both branches copy a grid's index data into F. One branch uses the result of StackRectGrids with the stand, the other uses BuildRectGrid. Both read a member called Faces. The name does not say whether the indices are quads or triangles, and F is probably used downstream as a triangle list. Renaming the member on the grid result type to Triangles makes that clear where it is used. I prefer a rename over a comment or a wrapper property because a comment does not show up at the point of use, and an alias would leave two names for one thing.

The grid result type, the builder helpers and every other component that reads the old name all have to change together. Otherwise the build breaks, and the compiler will point to each remaining use. The behaviour of this component stays the same: U, V and F get the same data as before. A test should confirm that the index arrays produced for the placket, with and without the stand, are identical to what they were before the rename.